In the tunnel updater, the local variable holding the path of the ".update-in-progress" file inside the install folder is named "florest". That name says nothing about what the file is. Anyone reading the update and recovery flow has to trace where the path comes from before they understand that it marks an update in flight. Please give it a name that says what it is, so the update logic reads clearly and is easier to maintain. Behaviour must not change at all: same file paths, same contents, same order of writes and deletes.

Today the update method builds the path Install/.update-in-progress and stores it in a local called florest, next to flag for Root/maintenance.flag. At startup, if that file exists and its text is exactly "Garrobex Updater", the code deletes it. It also deletes the maintenance flag if that holds the same text, then starts the tray. Later the same local is written durably alongside the flag before the service is stopped. After a healthy restart it is deleted together with pending and flag. The name florest is unclear and hides that this file marks an install-folder update as in progress.

I will rename it to inProgressMarker everywhere it appears in this method: the declaration, the existence and content check, the startup delete, the WriteDurable call, and the delete on success. It is a method-local, so nothing outside the method can refer to it. I am not touching the path string, the "Garrobex Updater" content check, or the order of operations. The flag and marker are still written before StopAsync and, on the success path, removed after WaitHealthyAsync. A broader refactor, such as a helper for the repeated "Garrobex Updater" literal, would mix a behavioural surface into what should be a pure rename. I leave that alone.

There is probably a catch or rollback path further down the method that uses this local. I need to check that every use gets renamed, or it won't compile. The compiler is the main check. Existing update and recovery tests should still pass unchanged. A useful test would pin down that a leftover marker with the expected text is removed and the tray starts.